When a V1 VRoid skin comes in without a normal map, the skin converter fills the gap with a plain white image. White read as a tangent-space normal does not mean "no perturbation". It tilts every normal sideways, so skins without an authored normal map shade wrongly. The missing normal map should default to the flat normal colour instead, mid-grey in red and green with full blue and alpha, so that these skins light as if they had no bump detail. A test should confirm that the converted skin carries this neutral value.

In the input data converter that turns a V1 VRoid file into Skin source data, the normal map is looked up under definition.normalMapImageEditKey. When nothing is present under that key, a defaultValueCreator builds a 2048 by 2048 plain image. At present that image is Color.white. For colour-type textures, white is a reasonable neutral, and the same default was probably copied for the normal map slot. Decoded as a tangent-space normal, though, white becomes roughly (1, 1, 1) instead of straight up. Every skin without an authored normal map therefore gets a uniformly tilted surface.

The fix is to pass the flat-normal colour, new Color(0.5f, 0.5f, 1f, 1f), to the plain image creator. The size and the lookup stay as they are. I am changing only the default value. I am not special-casing a missing normal map further downstream, because the default creator is the single place where the fallback is decided, and the Skin pipeline then treats it like any other image. One edge case is the float-to-byte conversion. I expect 0.5 to become 128, matching the usual 128/128/255 flat normal, and the test should pin that byte value exactly.

For the test, I build an empty asset catalog and bundle catalog in a temp directory and open the storage with GeneratorAssetStorageUtil.With. I set up a BundleContext and an empty FaceSkin TransferableGroup with no transferables. Then I run V1VRoidFileToSkinConverter.Convert against Generators.skinFaceTransferableGroupDef. The assertion reads NormalMapTexture.PlainImage.RGBABytes from the resulting Skin.SourceData and checks that the first four bytes are 128, 128, 255, 255. The test file needs the InputDataConverters and N00 namespaces imported, and it cleans up the temp directory in a finally block like the existing tests do.